In the routine that generates and uploads start.sh to the display, the local variable that holds the script text is called `builder`. That name suggests a StringBuilder, but the variable is a plain string filled from the template resource and changed with successive Replace calls. Readers are misled about its type and purpose. It needs a name that says it holds the start file's contents, with behaviour left exactly as it is.

The code loads `Properties.Resources.Tallelor_Application_Start` into a local called `builder`. It then replaces the `${ExecCommand}`, `${DependencyRoot}` and `${ApplicationFolder}` placeholders by reassigning the result of `Replace` each time. Finally it ASCII-encodes the text into a MemoryStream and uploads it with `scpClient.Upload` to the factory root path. The name `builder` is the only problem. It hints at a StringBuilder, and someone could reasonably expect in-place mutation or an `Append` API. In fact each `Replace` returns a new string that has to be assigned back. I'll rename it to `startFileContent`, which describes what it holds.

I considered switching to a real StringBuilder so the name would fit. For three substitutions that adds nothing and changes more code, so a rename is the smaller, honest fix. The variable is local to this method, so the change covers its declaration, the three reassignments and the `GetBytes` call, and nothing outside the method refers to it. No behaviour changes: the same placeholders, encoding and upload path remain. Any existing test of the uploaded script content should pass unchanged. At most, a check that the placeholders are substituted is enough.